The ucCommonTemplateTextDetail user control is spread over several partial class files, and some members are declared in more than one of them. The control fields, the data model and the message resource reader each appear more than once, and three parts each point the message reader at a different resource source. As a result the class does not build cleanly, and it is unclear which resource supplies the message text. Each member should be declared exactly once, and user-facing messages should come from a single agreed resource, so that the control compiles and behaves predictably.

This partial of ucCommonTemplateTextDetail opens with a block of declarations: _dataModel, a logger, a "Controls" region of combo boxes, grids, NumberBoxes, button columns and the binding source, and a static MsgReader built from the "SYRETEC.Resource.MessageMgt" manifest name. The designer code now in its own partial creates those same controls in InitializeComponent, and the open/edit partial assigns _dataModel. That makes this file the wrong home for the fields. Two other partials also declare a static MsgReader, one from MessageManager.Instance.ResourceManager and one from ZALVALIXStringNewMessages. In one class, those are duplicate definitions, so the build fails. They also disagree about where message text comes from.

I am removing the whole declaration block and the now-unused System.Resources import, rather than renaming fields in one partial or another. Renaming would keep the duplication and only hide it. The fields belong with the code that creates them, so I will probably declare them alongside the designer code. I am also removing MsgReader from the other two partials. I still need to check whether anything calls MsgReader.GetString. If something does, exactly one declaration has to remain, with a deliberate choice of resource source, and keys that exist only in a resource I drop must not silently return null. The _logger field goes too. I need to confirm that nothing assigns or reads it, for example through a constructor taking ILogger, before I trust that removal.

After these changes, every control this partial's event handlers use, such as dgvFilterSettings, rdoCents, cboDelimiter and bindingSrcCommonTemplateTextDetailCollection, must still resolve to a single field. The public fields must keep their public access, because outside code may rely on it. The check is that the project builds. A test should open a saved template through EditExisting and confirm that the option buttons and grids bind to the loaded model. It should also trigger an error path and confirm the message text still appears.